The form's zoom-speed handler refers to the settings manager through a `Configuration.`-qualified name that no longer resolves cleanly, so the form may not build. The new test harness that drives `Form1` needs it to build. A changed zoom speed (`ZoomHizi`) should still be written to the JSON settings and saved.

When the zoom speed changes, the handler sets `Me.ZoomHizi`. It then checks that `Configuration.JsonSettingsManager.Instance` and its `Current` are not Nothing, writes `ZoomHizi` into `Current` and calls `Save()`. Any exception goes to a Turkish message box. The trouble is probably the `Configuration` prefix. Inside `Form1`, that name can bind to something other than the settings namespace, such as `System.Configuration` or a member called `Configuration`. It would then fail or be ambiguous once the project and the new test project are built together.

I'll refer to `JsonSettingsManager` by its simple name, as the rest of the code presumably does. I'll keep the null guards, the assignment, the save and the catch exactly as they are. Spelling out the full root namespace would also work, but it ties this line to a namespace layout that still needs checking. I should confirm that `JsonSettingsManager` resolves in `Form1`, either through an `Imports` or because it sits in the same namespace. I should also look for other `Configuration.`-qualified uses.

A test could create the form with `FormDriver.NewForm` and change the zoom speed. It should then assert that `JsonSettingsManager.Instance.Current.ZoomHizi` equals the new value and that no error dialog appears.